The public constant for how far a hunters' cabin must stand from a wide road has a name, "DangerReach", that suggests some kind of threat radius. Its doc comment and its only visible use are about cabin placement. Readers who see it in the cabin predicate or through its public access can misread it. It should be renamed to say what it measures. Map generation must not change.

In `Outskirts`, `DangerReach` is a public float set to 40 and documented as "How far from a wide road a hunters' cabin must stand." Its one use in view is the HuntersCabin predicate passed to `PlaceAt` with seed 903. That predicate requires `land.RoadDistanceWide(x, z) > DangerReach` along with a wood threshold and a slope limit. The name says nothing about cabins or roads, so it reads like a separate gameplay concept. I'm renaming it to `CabinFromRoads`, which matches the doc comment, and I'm not touching the value. A comparison like `RoadDistanceWide > CabinFromRoads` then reads plainly. I'm not inlining 40 in the predicate, because the constant is documented and public, and the other magic numbers nearby (80, 110) would not justify dropping a name.

The comment above these calls warns that reordering them changes every map. I leave the call order, seeds, the strict greater-than and the value of 40 as they are, so placement should come out identical. Because the constant is public, any reference to `DangerReach` elsewhere in the project would break the build. I still need to search for other uses and update them. A test could generate a map from a fixed seed and check that the hunters' cabin lands where it did before.